Switching between cameras fails on any camera that has no weather particle children, or only one child. When a camera is deactivated or activated, the code assumes children 0 and 1 are the rain and wind particle systems. A camera with a single child, or with children that aren't particle systems, throws an out-of-range or null-reference exception, and the switch breaks. The weather effects should only be toggled when both particle systems are actually there. Cameras without that setup should switch cleanly with no errors.

In H_camera, four places toggle weather emission on the current camera's first two children. Two run when a camera is switched off and set enableEmission to false. Two run when a camera is switched on and set emission from WeatherController.RAIN and WeatherController.WIND. The guards are inconsistent. Two only check childCount != 0 and then use both GetChild(0) and GetChild(1). The other two also check that child 1 has a ParticleSystem, but still use child 0 without checking it.

Because of that, a camera with exactly one child passes childCount != 0, and then GetChild(1) throws. A camera whose child 0 has no ParticleSystem, for example an eye camera or some other attached object, makes GetComponent return null. The enableEmission assignment then fails even where child 1 was checked.

I'll make all four sites use the same condition: childCount >= 2, and both GetChild(0) and GetChild(1) have a ParticleSystem. This keeps the existing convention that child 0 is rain and child 1 is wind, and only makes the code refuse to act when that convention doesn't hold. I considered searching children by name or collecting components with GetComponentsInChildren. That would change which objects count as rain and wind and could pick up unrelated particle systems, so I'll keep the fix to the guards. The condition repeats the GetComponent lookups it already uses, which is fine for code that runs on a camera switch. A small helper could remove the repetition, but an inline condition keeps the change local. I'm leaving the eye-camera and AudioListener handling and the WeatherController flag resets as they are.

Edge cases: a camera with zero children, one child, two children where only one has a ParticleSystem, and more than two children where the first two are the particle systems. In every case except the last, the toggle is skipped quietly and the rest of the switch still runs. A test should switch into and out of cameras with each of these child setups and check that no exception is thrown. For a properly set-up camera, it should check that emission on children 0 and 1 follows RAIN and WIND when activated and goes false when deactivated.